The test that sets every `plu`-prefixed property on `Scale` and checks that `InitData` resets them puts redundant `(object)` casts on its string literals. These casts trigger analyzer or IDE warnings and clutter the test. The literals should read cleanly, with the test's behaviour unchanged.

The test pulls every property of `IScale` whose name starts with "plu" by reflection. It writes "x" or 7u into each one, depending on whether the type is string, calls `InitData`, and then asserts each is "" or 0u. Both conditional expressions cast both branches to `object`. Only one cast is needed: once the uint branch is boxed to `object`, the compiler types the whole conditional as `object`, and the string converts implicitly. The cast on the string branch is redundant, and that is probably what the warnings flag.

I will drop the cast from the string literals and keep it on the uint literals. Removing both casts would not compile, because string and uint have no common type. With the remaining casts, `SetValue` still receives an `object` and `Assert.Equal` still picks the object overload, comparing boxed values. The test should still pin down that every plu string resets to empty and every numeric plu resets to 0u. No other files change alongside this one, so there is nothing else to check for the same pattern.